Once the last challenge is won, opening the challenge list breaks: the stored progress goes past the last button, and the list neither opens fully nor scrolls anywhere sensible. After winning every challenge, the list should still open with all ten challenges available and scroll to the last.

The menu setup branches on whether GameConstants.getChallange() is exactly 9. Any other value takes the "lock the buttons past the current one" path, and only 9 goes to the branch that opens Buttons[9]. After the last challenge is won, the stored value is probably 10. At 10 the locking loop starts past the end and does nothing, but the open-the-last-button branch is skipped too. Worse, SnapTo indexes Buttons with the raw value, which goes out of range when Buttons has only ten entries. So a player who finishes everything can no longer use the list.

I could clamp the value where it is saved. But other code may depend on it reaching 10 to mean "all won", so I would rather handle it here. I'll change the test to below 9, so 9 and 10 share the open-last branch, and clamp the snap index with Mathf.Min to 9. A test should save 9, win challenge 10, go home and reopen the list, then check that all ten challenges show as open.